The server-management form carries some naming and structure that make it harder to read than it needs to be. The server-count helper has a double-underscore prefix that no other private helper uses. The channel-tree builder uses throwaway names like `tn2` and `new_c`. A couple of async spots pass through single-use temporaries. Please tidy these so the code reads consistently and intent is obvious from the names. Behaviour must stay exactly the same: counts, tree contents, running-state refresh and backup restore should all work as they do today.

This is a readability pass, not a fix. The private method that writes "Virtual Servers (N):" into `lblVirtualServerTitle` is named `__updateServerCount`. Other private helpers in the form, like `_processChannel`, use a single underscore. Why two were used is unclear. Nothing depends on the double form beyond its callers, so I'll rename it to `_updateServerCount`.

A rename is only safe if every caller moves with it. In this file the callers are the server-info panel close path, which restores the title after `showServerInfoPanel` replaced it, and the create-server flow after `serverItems.Add`. The filtering code in the companion file also calls it right after `SyncServerSelection()`, so that call has to change in the same step or the build breaks. I'll search the project for any other reference before finishing.

In `_processChannel`, the user node variable `tn2` becomes `userNode`, and the loop variable `new_c` becomes `child`. That matches what they hold: a user's `TreeNode`, whose `Tag` gets the description `StringBuilder`, and each child channel from `children[c.Id]` passed back into the recursion. These are local-only renames. The image keys, the registered/unregistered text (chosen by `u.Id < 0`), the IP line and the default-channel font all stay as they are.

There are two async simplifications. In the running-state refresh, `Running(ct)` is awaited into `runningIds` and then turned into a HashSet. I'll fold that into one expression that awaits and calls `ToHashSet()`, keeping the `ThrowIfCancellationRequested` that follows. In backup restore, a named `Func<Task<VirtualServerEntity>>` exists only to be handed to `Task.Run`. Passing the async lambda straight in is clearer. The thing to check is that the `Task.Run` overload still resolves to the one that unwraps `Task<T>`, so `data` stays a `VirtualServerEntity` and not a nested task. The lambda returns the decoded entity, so inference should pick `Func<Task<TResult>>`. The null check that throws `InvalidDataException` then works unchanged.

Nothing here changes behaviour, so tests should pin down that nothing moved. The title should read "Virtual Servers (N):" after filtering, after creating a server, and after closing the info panel. Rebuilding the channel tree should produce the same nodes, tags and icons. Restoring a valid backup should still go through, and an invalid one should still raise "Invalid backup file.". A compile covering both files is the main guard for the rename.